The diff, group, notes and offset routines in this form's code are hard to follow. Their locals have meaningless names like flag, flag2, text, text2, num, array and dataRow2, so nothing says whether a string is a comma-separated ID list or a group name, or whether a row is a zone, a group or a note. Loops also pull rows out as object and cast them by hand. I want these routines readable enough to maintain safely, with names that say what each value means. What they compute, save, filter and import must not change at all.

DoDiff compares every row of Compare1 against every row of Compare2 on columns 0 through 11. It keeps a per-outer-row flag that is set when any inner row matches and cleared after each pass. Unmatched rows are either copied into dataTable1 or have their column 11 value added to a comma-separated list. That list ends up in bindingSourceDiff.Filter as "ZoneItemID in (...)". The logic is fine. The trouble is that flag, flag2, text, text2, text3 and num say nothing about it. I'll call them matched, equal, uidList and count. The two temporary strings in the column loop can go, with the ToString calls compared directly in the if.

The group, note and offset routines share one pattern. They split Header3lbl or Header2lbl on commas, take element 0 as the zone key, look up a row by it, then walk another table. In each, array becomes zone, and in the group routines the looked-up row becomes zoneRow. Group rows become groupRow, with groupName and groupString for the two values copied across. In SaveNotesToFile and importNotes the outer row becomes itemRow and the note row becomes noteRow. SaveExternalOffset reads both headers, so I'll use zone and zone2 there. It and CheckForOffset keep dataRow, because that name doesn't collide with anything. In CheckForOffset the three temporary strings fold straight into the decimal.Parse arguments to DoOffset. C# evaluates arguments left to right, so the parse order and any exception stay the same.

The other mechanical cleanup is replacing `foreach (object obj in ...)` plus a hand cast with a typed loop variable. I could use LINQ or the typed DataRow accessors instead, but that would change how values are read and compared, and I want nothing beyond renaming. A typed foreach variable compiles to the same cast the code does now. Since DataRowCollection and DataGridViewRowCollection only ever yield DataRow and DataGridViewRow, a bad cast can't appear, and if one could, it would throw at the same point as before. In every loop I touch, the cast sits outside the try blocks, so moving it into the foreach header doesn't change which exceptions those blocks catch. This covers the grid loops with DataGridViewRow and the dataTable1 loop in the offset routine.

Some details have to come through untouched. matched must still reset after each outer row. The list separator is still "," with no leading comma, because the first entry is assigned when count is 0. Column indices stay exactly as they are: 11 for ZoneItemID, 10 for notes, and 1 for ZoneGUID. The empty-result path, where count is 0 and the filter is set to an unmatched ZoneItemID, keeps its branch. The comments that refer to the flag need rewording to the new name so they still read correctly.

Nothing else in the file uses these locals, since they are all method-scoped. In the larger routines further down I'm only fixing the loop variable typing and leaving names like num3 and text alone for now, to keep this change small and easy to review.

A test should pin the unchanged behavior. Two small tables that share some identical rows and differ in others should leave only the differing rows in dataTable1 when insert is true. When insert is false, they should produce the filter "ZoneItemID in (a,b)" in order. Identical tables should hit the no-differences branch. Saving and re-importing groups and notes for a zone should round-trip the same name, string and note values, and CheckForOffset should apply the stored offsets to DoOffset in X, Z, Y order.